Every test method in the game's xUnit suites begins with a code like J11_, J6_ or J19_, and these codes mean nothing to a reader. They make names long, clutter test-runner output, and will drift as features change. Each test name should instead begin with the feature it covers, such as Cutscenes_ or PlayerMoves_, followed by the behaviour it pins down.

In CutsceneTests the three [Fact] methods are named J11_Cutscenes_..., and the other suites follow the same pattern: J17 to J19 in CameraAndMoverTests, J6, J7, J9 and J10 in LevelTests, J1 to J5 and J8 in MenuTests, J12 to J16 in MechanicTests. The numbering means nothing outside the names themselves. The part after the prefix already says what is tested, so the J-code only adds noise. I'll drop the prefix and keep the rest of each name unchanged, which keeps the feature-first grouping. I don't want to reorganise the tests into nested classes or use traits, because that is more churn than the problem calls for.

This is a rename only. The method bodies, the scene and next-scene tuples like (54, 5) and (53, 4, 3), and the tags arrays all stay as they are. Because xUnit finds tests by reflection, nothing calls them by name. I should still search the project for any filter, script or notes that match on "J11_" and the other prefixes, and check that no two names collide once the prefix is gone. The suite should pass exactly as before, with the same number of tests.